Under Mono, a process's name sometimes comes back as a full path instead of a bare name. When that happens, the check for other processes of the same name fails, and a second copy of the program is not counted as running. The name we compare should always be the bare process name, however Mono reports it.

Programa returns p.ProcessName as it is unless the name starts with "mono". If it does, it reads /proc/<id>/cmdline and takes the first argument ending in ".exe". Mono at times gives ProcessName as a path, such as a directory plus the executable. That breaks both branches. A path does not start with "mono", so a Mono host would skip the cmdline lookup. And a native process comes back as a path that never equals a plain name, so copies of the same program do not match. The fix is to take IO.Path.GetFileName of ProcessName once and use that bare name everywhere: in the "mono" test, as the normal return, and as the fallback when cmdline has no ".exe". GetFileName leaves a bare name as it is, so the normal case keeps working.

For the test, two copies of sleep under a fresh name should each count as running. The test needs to wait, up to a limit, until the child has exec'd and its name (stripped of any path) matches the copy's file name. Re-reading the process by id each time gives a fresh name. The sleep should also last long enough that the process is still alive when the check runs.